Two problems in the SQL Server data layer. First, the stock log Excel export ignores the columns the user picks. The chosen column list never reaches the database, so the export cannot honour the selection. Second, asking for latest-activity emitted receipts with an empty list of receipt types goes wrong. It should simply return nothing. Both cases should also be covered by tests.

AddBitacoraStockFilterParameters takes a columns argument, but today it only adds the filter parameters such as FechaDesde and FechaHasta. The columns value is dropped, so the query never learns which columns the user asked for. The fix is one more parameter, "Columns", typed as a string and carrying the list as given, in the same style as the others. A test can call the private method through reflection with a new SqlCommand and a simple BitacoraStockFilterByFechaValoracion. It should assert that cmd.Parameters["Columns"].Value equals "Fecha,Stock". No connection is needed because the method only builds parameters.

GetCfeEmitidoWithFilterByUltimaActividad builds a "(...)" list of types by looping over tiposComprobante. With an empty list that list comes out empty, which probably yields invalid SQL or a failed query. The better fix is to return early, before any database work, when the count is zero. No type can match, so there is nothing to read. I return null because that is probably what the method already gives for no rows; an empty list would be a new convention for callers. A test passes an empty List<CfeTypes> with no transaction and asserts null. That also proves no connection is opened.